The Criptografia class still has an encrypt method for login passwords, but the application only needs to decrypt stored passwords. I want that method gone. The dashboard login test that depends on it must keep checking that ListaLogin returns the plain password.

The dashboard test deletes and re-inserts a DASH row in login. It fills senha by calling Criptografia.CriptografaTexto("s3nh@"). It then asserts that AppDashBll().ListaLogin() hands back "s3nh@" for that user, so ListaLogin probably decrypts via DescriptografaTexto. With CriptografaTexto removed from BLL, this test no longer compiles. I still need to search the solution for any other caller before dropping the method.

I could copy the TripleDES setup into a test helper, but that would duplicate the Frase-based key handling just for seeding. It is simpler to insert the stored ciphertext as a fixed literal, the way a real database row holds it. That literal must be exactly the stored form that decrypts to "s3nh@". The other columns stay the same: administrador 'N', supervisor 'S', inativo 'S'. Informativo.modulo_dashboard is still reset to null before listing. The test then pins down that decrypting a known stored value yields the expected plain text, independent of any encrypt path.